The ring war army enums now use prefixed member names. RingWarArmyType has RING_WAR_ARMY_TYPE_ATTACK and RING_WAR_ARMY_TYPE_DEFENSE. RingWarArmyPos has RING_WAR_ARMY_POS_FORWARD, RING_WAR_ARMY_POS_DAYING and RING_WAR_ARMY_POS_GUARD. This protocol reader still refers to the old short names (ATK, DEF, P1, P2, P3), so it no longer builds against the updated enums. It needs to use the new names and keep decoding the same wire values as before, so that army type and position still arrive intact. Any value it doesn't recognise must still be rejected the same way.

This reader decodes the army type and position fields by reading an int and switching on it. The case labels are casts of the enum members themselves, such as (int)RingWarArmyType.ATK, so the accepted wire values are whatever numbers the enum declares. Those members now carry the longer RING_WAR_ARMY_* names, so every reference to ATK, DEF, P1, P2 and P3 breaks compilation. The fix is to point each case label and each assignment at the matching new member. ATK becomes the attack member, DEF the defense member, and P1 through P3 become FORWARD, DAYING and GUARD in that order. The DAYING spelling is unclear, but it is the declared name and I use it as is. The default branch that calls ThrowEnumException for an unknown int stays the same.

I could add the old names back as aliases on the enums instead of touching the readers. I'd rather not. The matching writers and other readers already switch on the new names, and two names per value would invite mixed usage. Aliases would also make a duplicate case label a compile error wherever both names end up in one switch.

The risky part is the numbering, not the names. This reader is tied to the enum's numbers. A sibling writer for the formation change request writes literal ints: 0 and 1 for type, and 1, 2, 3 for position. If the renamed enum declares different numbers than those, this reader would silently disagree with that writer. I still need to check the enum definitions to confirm that ATTACK/DEFENSE and FORWARD/DAYING/GUARD keep the numbers the old members had. I should also search the rest of the project for leftover ATK/DEF/P1–P3 references, since other files change too. A round-trip test should write each type and position member and read it back unchanged. It should also check that an out-of-range int still throws the enum exception.